The shared types have renamed their enum members. BridgeType, PhysicalDimensionTypes and ScalingMode now use descriptive PascalCase names in place of the old upper-case or wiring-based ones. The strain-gauge sensor dialog still uses the old names, so it no longer builds. The dialog should use the new names and behave exactly as before: the same bridge type list in the same order, the same bridge factors and schematic images per type, the same resistor and supply presets, and the same handling of free scaling. It matters because the project cannot ship while this dialog fails to compile.

The dialog fills its bridge type combo twice, once in the constructor and once when it loads a channel that offers no type list of its own. Both times it adds seven entries in a fixed order: quarter bridge, two-wire, six-wire, four-wire, full bridge, nonlinear full bridge and unknown. GetBridgeType maps the selected text back to an enum value by comparing it with GetBridgeTypeName. SetBridgeType then uses two switches. The first sets the bridge factor and whether the lateral strain field can be edited. The second chooses the Wheatstone picture. The presets use PhysicalDimensionTypes.RESISTANCE, VOLTAGE and DMSSTRAIN, and the scaling check compares against ScalingMode.FreeScaling. None of those members exist after the rename, so the file fails to build.

The mapping has to follow meaning, not spelling, and the pictures are the clearest guide. TWO_WIRE already used Wheatstone_2, so it becomes HalfBridge. SIX_WIRE used Wheatstone_1_1, so it becomes HalfBridge1x1. FOUR_WIRE used Wheatstone_4, so it becomes FullBridge. FULL_BRIDGE and FULL_BRIDGE_NONLINEAR used the 2_2_l and 2_2_nl pictures, so they become FullBridge2x2l and FullBridge2x2nl. QUARTER_BRIDGE and UNKNOWN simply change case. For the other enums, RESISTANCE becomes Resistance, VOLTAGE becomes Voltage, DMSSTRAIN becomes Strain, and FreeScaling becomes ScalingFree. The designer file and the other dialogs move to the same names at the same time. They show the same shift, for example CURRENT becomes Current and BridgeType.Invalid becomes Unknown, so my mapping agrees with theirs.

I am keeping this a direct rename, with no restructuring. The if/else chain in GetBridgeType could be replaced by a loop over the enum values. I won't do that here, because a loop could change the combo order, and the order is visible to the user. The bridge factor expressions keep their shape: QuarterBridge gives 1, HalfBridge gives 2, and FullBridge gives 4. HalfBridge1x1 gives 1, and both 2x2 types give 2. The comments still say "two-wire", "six-wire" and "UNKNOWN". They read awkwardly against the new names, but they are still correct descriptions, so I will leave them for a later pass.

There is one small cleanup in the setup code. A local ValueWithUnit named bridgeResistor hides the bridgeResistor combo field, and the line after it reaches the field through this.bridgeResistor. I will rename the local to defaultResistor. The 350 Ω default, and the text written to the combo, stay the same.

Some edge cases depend on order. The supply combo is set with SelectedIndex 2 and relies on 2.5 V being the third preset, so I must not reorder the supply items. An unselected bridge combo (index -1) must still return Unknown. SetBridgeType(QuarterBridge) during initialization must still keep an existing lateral strain factor of zero. One risk I cannot settle from this file is whether the renamed BridgeType members keep their old numeric values. If channels store the type as an integer, a changed value would silently map old data to the wrong type, so the enum definition still needs a look. GetBridgeTypeName may also return different display text now. That would only matter if something stores the combo text.

A test should check that GetBridgeType returns the same enum for each of the seven entries, that an unselected combo returns Unknown, and that the combo order matches the old wiring order. It should also check that SetBridgeType produces bridge factors 1, 2, 4, 1, 2, 2 and the matching images, with the lateral strain field enabled only for the three 1x1 and 2x2 types. Finally, it should check that a channel in ScalingFree mode still takes the free two-point scaling path, and that the default supply is 2.5 V.